Several jobs break because objects built at runtime lose the fields their creator assigns to them. In the main window, the Find window and the main cache directory are created and then linked back to the main window and screen. Those links do not stick, so the new object later works with empty references. The same slip shows elsewhere: the Make folder dialog loses its controls, Find does not descend into subfolders, and the delete window does not get its saved bounds back. Every field assigned this way must keep its value, so these windows behave as designed.

In M_do_address_change, the main window creates F_Main_cache_dir when it is none and points the cache's F_Main_ back at itself. In the Find branch it creates F_Find and sets the window's F_Main_ and F_Screen_. Every one of these writes passes a field by ref through the write accessor of a hard link, such as THIS.hard_link.Obj.write.F_Find. Find is then constructed and sized through .Do. The trouble is probably the static type that write returns. If that type is not the concrete class, the ref binds to a field that the real C_Color_commander, C_Cached_dir or C_Find instance never reads. That would explain why the values appear to vanish after assignment.

The fix I want at each of these sites is to cast the write result to the concrete class first, for example ((C_Find)...F_Find.Obj.write).F_Main_. The ref then targets the real instance field. The alternative the code suggests is to go on trusting the write accessor's type, but that is exactly what fails. Changing the accessor itself would reach far more code than I can check here. An explicit cast per site is verbose, but it is local and obvious. The same pattern recurs wherever a ref assignment goes through write or Unconst_ref, in the directory panel and the attribute windows among others, so each of those sites needs the same cast.

I also make Methods_C_Color_commander partial and take its THIS accessor out of this part. That only compiles if THIS, cast to C_Color_commander, is defined in another part of the class. I still need to confirm that it is, and probably with a none fallback like the one Methods_C_Directory uses, so a null This_obj does not throw. Methods_C_Directory becomes partial in the same way. None of the read paths change: F_Find.Obj.Do.CONSTRUCT and M_Set_size stay as they are.

Tests should exercise the jobs that broke, not the casts. A Make folder dialog driven from the main window should create the folder typed into it. That shows its controls survived CONSTRUCT. Find should be checked for reaching files in subfolders. The delete window should come back with the bounds it saved. Since these are modal WinForms windows, the tests have to run on an STA thread, pump events until a condition holds, and give up after a bounded wait.